The "Display Results in Grid" link on the test page breaks for any query URI that has more than one parameter. The "&" separators split the URI into separate parameters of QueryDisplay.aspx. The grid view then gets a truncated queryURI and shows the wrong results. The full URI needs to arrive intact.

Today lnkQueryGrid.NavigateUrl is built by putting the raw uri straight after "queryURI=" with string.Format. When the query has several parameters, the "&" characters in it end the queryURI value early. QueryDisplay.aspx then sees only the part of the URI up to the first "&", and the rest comes through as unrelated parameters of its own. The same applies to "?", "=", "#", "+" and spaces. These can also change or cut the value.

The fix is to URL-encode the uri with HttpUtility.UrlEncode before formatting it into the link. The whole URI then travels as one parameter value, and the page decodes it back when it reads queryURI. The code comment above that line is wrong afterwards, so I rewrite it to say the URI is carried encoded. QueryDisplay.aspx probably reads the value through Request.QueryString, which decodes it automatically. I still need to check that it does not decode a second time. A test should build a uri with several "&"-joined parameters and one with spaces or "+". It should then confirm that the queryURI value QueryDisplay.aspx receives equals the original uri exactly.